The form classes still carry legacy VB6-style prefixed names such as mdiEVRENO, frmLicense and frmDomainSelection. They should get descriptive names, like MainForm and LicenseForm, and every My.Forms reference across the project should point to them. This makes the code easier to read and maintain.

The about dialog reaches its sibling forms through the My.Forms default instances. It opens frmLicense from the licence-agreement button, and on Load it copies its Icon from mdiEVRENO. Those classes are being renamed to LicenseForm and MainForm, so the default-instance properties generated on My.Forms change names as well. Every caller has to follow, or the project will not compile. Adding aliases or keeping the old names alongside the new ones would only keep the inconsistency going. The simpler route is to update each reference directly.

In this file that means two references, and nothing else in the dialog changes. Other files need the same treatment. That includes the img16by16 image lists on the main form, the field-list, domain-selection and container-options forms, and the custom-report details form together with its m_ backing field used in the Dispose guard. A few related member renames should probably be checked alongside, such as DcNameInputOption now sitting under DomainSelectionInfo and DCInputOption. A clean build is the main check. A quick smoke test should confirm that the about dialog still picks up the main form's icon and that the licence dialog still opens.